Listing layer resources breaks when a resource name holds an XML markup character such as an ampersand. A layer saved as "Gas & Water.layer" should come back from EnumerateResources as one readable entry with its exact name. Today that name yields malformed XML and callers cannot parse the list.

The enumeration code builds each ResourceDocument by joining strings. The ResourceId text is "Library://" plus fileInfo.DirectoryName, a backslash, and fileInfo.Name, put in as raw text. A name containing "&" or "<" makes the document invalid, so XDocument.Parse on the caller's side fails. Directory names can hold the same characters, so I escape the whole assembled id with System.Security.SecurityElement.Escape, not just the file name. Rebuilding the whole listing with XmlWriter or XElement would also work. It is a bigger change, though, and the string form is used for the other elements too. The date fields come from XmlConvert and need no escaping.

The test saves a layer named "Gas & Water.layer" and re-parses the enumeration. It checks that some ResourceDocument has a ResourceId ending in the unescaped name, which proves the parser sees one entry with the original text. Afterwards it deletes that resource and restores the name "ROAD.layer" so the later steps in the test still use the layer they expect.